The QA tool's layer-exclusion options (off, frozen and locked layers) are read from the "RALVIVAN" settings key. The other tool settings are moving to "SOLNETAPI", so these options should be read there too. This keeps user configuration in one consistent place.

Today frmQAToolBase reads the three exclude options _IsExcludeOffLayer, _IsExcludeFrozenLayer and _IsExcludeLockedLayer with GetSetting under the "RALVIVAN" app name and "Config" section. Each defaults to "1" and compares against "1". The rest of the tool's Config values, such as RoomInfo_TextHeight, BeamConnectDistance_Offset and SelectAuto, are moving to the "SOLNETAPI" app name. If this form keeps reading RALVIVAN, then whatever writes these exclude settings under the new name would be ignored here.

I only change the app-name argument. The section, key names and default "1" stay as they are, so a missing value still means "exclude". The form's own SelectAuto read uses Me.Name as the section. This change leaves it on "RALVIVAN", and that needs a separate look. Values users already saved under RALVIVAN won't carry over, so they fall back to the defaults. The options dialog that writes these keys also needs checking so it uses the same name. A test should confirm that values stored under SOLNETAPI/Config drive all three flags.